In the cloud load page, a save slot whose save time is a server placeholder before the year 2000 appears empty, yet tapping it still opens the load confirmation. Empty-looking slots should not be loadable, so tapping them must do nothing.

Right now each of Btn_Slot01, Btn_Slot02 and Btn_Slot03 calls CloudLoad only when the matching SlotXX_Time in SaveSlotInfo is not null. The server can return a placeholder time such as 0001-01-01 for a slot that holds no save. That value is not null, so the click handler lets it through. Meanwhile the slot is presented as empty, probably through Date2KNullCheck, which treats null or any date before 2000 as empty. The button and the display disagree.

Rather than add a second date comparison to each handler, I'll negate Date2KNullCheck in all three. That way the rule for an empty slot lives in one place. I still need to confirm how it handles the null case and what exact cutoff it uses. The comment above the first handler needs updating too. A test should write a slot file with SaveTime 0001-01-01, tap that slot, and assert no Label_LoadInfo appears, while a real slot still opens the prompt.